Deleting several stock document detail lines in one request removes the wrong lines. Once the first line is deleted, the later lines move up, so the line numbers given by the caller no longer match. Every requested line should be removed, whatever order the caller lists them in.

In the "delete"/"remove" branch, I loop over detailLines in the order the caller sent them and call DeleteStockDetail for each one. Deletion works by line position. It probably goes through the same lineNo/line lookup that the edit path uses, where lineNo - 1 is passed to EditDetail. So if lines 2 and 5 are requested in that order, removing 2 moves the old line 5 up to position 4, and the second call then hits the wrong line or one that no longer exists. Processing from the highest position down fixes this, because a deletion only shifts the lines after it, and those are already done.

I sort with OrderByDescending and a small key helper. The helper reads lineNo or line through LineOptional with a default of "0" and parses it as an invariant-culture decimal, so an empty or unparseable value sorts last instead of throwing. Reversing the list myself would not help, because callers may send lines in any order. I still need to check that the file imports System.Linq and System.Globalization. A test should delete two lines, such as 2 and 5, given in ascending order, and assert that exactly those lines are gone. It should also cover duplicate line numbers.